Opening the vibration options screen makes the controller rumble immediately, even though the player has not touched the setting. Only an actual change of the vibration selector by the player should produce the test rumble. Loading the saved setting should not.

Right now the vibration `Selector` gets `OnVibrationChange` attached to `OnChange` before its options are added. After that, `CurrentOption` is set from `GameConfig.VibrationEnabled`. The comment just above that assignment already says it happens before the handler is attached, but the code doesn't match. Setting `CurrentOption` probably raises `OnChange`, so the test rumble fires on every load when vibration is enabled, and maybe even when it's off. I'll move the `OnChange` subscription to after the initial `CurrentOption` assignment. That makes the comment true. I prefer this to adding a "loading" flag or a check inside `OnVibrationChange`, because ordering alone does the job and needs no extra state.

The `OnInteraction` wiring to `OnCancel` stays where it is. I should still confirm that adding an option doesn't raise `OnChange` on its own. The test should check that opening the screen with either saved value causes no rumble, and that changing the option afterwards still triggers exactly one.